The PMT stream parsing and the fake PCR packet builder are harder to read than they should be. The parser wraps byte reads in casts that add nothing. The value written into the adaptation field is named PTS, although it is a PCR. The PAT-building code nearby has the same clutter. I want this code tidied so that each name says what the value is and only the needed casts remain. The bytes produced and the values parsed must not change, so later fixes to this stream-handling code are easier to review.

The PMT loop reads each elementary stream entry as five bytes. It takes stream_type from the first byte, a 13-bit elementary_pid from the low five bits of the second byte and the third byte, and a 12-bit es_length from the low nibble of the fourth byte and the fifth byte. Every plain byte read is cast to byte. If buff is a byte array, as the direct indexing suggests, those casts do nothing and only make the shifts and masks harder to follow. Before dropping them I still need to confirm the element type of buff and the field types on TsPmtStream, because removing the cast from the stream_type assignment only compiles if the two types line up.

In the fake packet builder, the local called PTS holds last_pcrtime plus full_sec seconds. The comment already describes it as a PCR value and says it is written in the adaptation-field PCR layout. The name PTS points to the presentation timestamp, which is misleading, so I am renaming it to pcr. The shifts by 34, 26, 18, 10 and 2 and the final low byte all stay exactly as they are. I am not touching the millisecond scaling either, because it is deliberately approximate according to its comment.

The PAT builder in the other file gets the same treatment. It has a redundant second name for the same 188-byte array, an index called ii for the offset into the previous packet, and byte casts on the continuity counter expression. After the change, both functions read one way. A test should check that parsing a known PMT yields the same stream_type, elementary_pid and es_length values, and that a fake packet for a fixed last_pcrtime and full_sec matches the old output byte for byte.